Three startup problems need fixing. First, the update splash should keep the same thread pumping messages while it waits for the download and for the "reiniciando" pause, instead of awaiting. Second, the unattended --auto and --auto-fix modes must follow the diagnostic runner's reworked entry point. Only --auto-fix should apply corrections, and it should pick up an interrupted report if one exists. Third, the check for a previous abnormal exit reads the wrong session. It reads the block this run has just written, so crashes from the last run are never reported.

The update splash loops on Application.DoEvents() and awaits Task.Delay(60) until the download finishes, then awaits Task.Delay(600) before Environment.Exit(0). This runs at startup, before the normal message loop. An await there probably has no reliable UI context to resume on, so later DoEvents calls and the lbl.Text update could run on a pool thread. I'd rather block the current thread with Thread.Sleep for the same intervals. The loop still calls DoEvents every 60 ms, so the splash keeps repainting and the single-thread behaviour stays predictable.

The runner's RunAsync no longer takes skipExtendedTests and resumeMode. Its body is being split into a RunContext, so both unattended call sites have to move to the new parameters. --auto-fix passes true first, includeFixes: true, and a resumePath from ReportWriter.FindInterruptedReport(), so it resumes a half-written report when there is one. --auto passes true, false, null, so it neither fixes nor resumes. The meaning of that leading true still needs checking against the new signature. I expect the report sync calls around these runs to work as before.

For the crash check, the current code takes LastIndexOf("=== sessao") and everything after it. This session's header is written before the check runs, so that block is always the fresh, empty one. I find the last header and call it fim, then look for the one before it starting at fim - 1, and cut from there up to and including the newline just before fim. If fim is 0 or there is only one header, idx is -1 and the method returns, which is right for a first run. A test should cover a log with two sessions where only the earlier one holds an EXCEPTION marker: it should be reported, and a marker only in the newest block should not. It should also cover a single-session log and an empty file. A malformed log with both headers on one line would make the length zero or negative, and that may deserve a test as well.